The two public validators in ValidationMethods, isIBANInvalid and isLeitwegIDInvalid, start with a lowercase letter. That breaks the .NET PascalCase convention for public methods and stands out from the rest of the API. Both should follow the usual casing, and every caller should keep compiling and behaving exactly as it does today.

Today ValidationMethods exposes isIBANInvalid, which checks country length and the modulo 97 checksum, and isLeitwegIDInvalid, which checks the addressing pattern and an ISO 7064 check digit. Their camelCase names are inconsistent with C# public member style. The fix is a plain rename to IsIBANInvalid and IsLeitwegIDInvalid with no change to the method bodies. I considered keeping the old names as obsolete forwarders. The callers are our own view models, though, so renaming them directly is simpler and avoids dead aliases.

The callers I know of are the two PaymentAccountIdentifier setters, which pass the cleaned or normalized IBAN, and the LeitwegID setter. The LeitwegID setter assigns the result to a property named IsLeitwegIDInvalid. The static call stays qualified by ValidationMethods, so it doesn't clash with that property. I still need a solution-wide search for any other references, including XAML or reflection. Existing tests should pass unchanged once they call the new names: valid and invalid IBANs, and Leitweg-IDs with and without fine addressing.